When the specification form opens for an equipment that already has product-code options saved, the radio buttons always show the factory defaults instead of the saved choices. The user has to re-pick every option by hand, and if they don't notice, the defaults quietly replace the real configuration. The form should open with the saved selections already checked for each product-code group of the current equipment type (MTTP, MTP, MNO, DVR, IPTP, EP). When nothing has been saved yet, or a saved value matches no option, that group should keep its default.

Right now the initialisation routine of this form only sets defaults: it checks a fixed radio button per group, such as rdbProductCodeMTTP_D2, rdbProductCodeMTTP_E2 and rdbProductCodeIPTP_A2, and stops. The saved option codes arrive in iArrayOpcoes and the equipment type in iEquipamento, but neither is used to restore the selection. So the form ignores what was stored, and that is the whole bug.

The mapping from radio button to stored value is not held anywhere I can look up directly. Each group has a label, such as lblProductCodeMTTP_A or lblProductCodeDVR_C, whose text is the code for the current choice. That text is probably updated by the radios' CheckedChanged handlers, and I still need to confirm that every group does this. I could hard-code a value-to-radio table for each group, but that repeats knowledge the handlers already hold and would drift whenever a code changes. Instead I'll use the form's own behaviour. For one group, I check each radio in turn and stop as soon as the label text equals the stored value as a string. If no radio produces a match, I re-check whichever radio was checked before I started, so the group goes back to its default rather than being left on the last radio. One small helper, taking the label, the value and the group's radios as params, covers every group with one call each.

The restore only runs when at least one entry in iArrayOpcoes is non-zero. An all-zero array almost certainly means nothing has been configured yet, so the defaults set just above should stand untouched. I do not guard each group separately. A zero for one group inside an otherwise non-zero array simply finds no matching radio, assuming zero is never a real code, and falls back to the default.

The equipment branches follow the groups the form has. iEquipamento 14 and 15 take MTTP A to E from indices 0 to 4. 41, 42 and 43 take MTP A. 51 takes MNO A. 100 takes DVR A to H from indices 0 to 7. 110 takes IPTP A. 120 takes EP A to G from indices 0 to 6. Each group lists its radios in order, with the count matching the form, for example six for DVR C and five for EP A.

Edge cases. iArrayOpcoes has to hold at least eight entries for the DVR branch and seven for EP. I still need to check where the array is built, because a shorter array would throw. Checking radios one by one fires their change handlers, which may touch other controls. The final state is still correct because the matching or default radio is the last one checked, but the handlers should be looked at for side effects. If a label does not refresh synchronously on Checked, the match will never happen. In that case every group silently stays on its default, which is the failure to watch for.

A test should open the form for each equipment type with a known option array and assert that the expected radio in every group is checked. It should cover an all-zero array, where the defaults must remain. It should cover an array with an unknown value in one group, where that group must fall back to its default and the others still match. For DVR and EP it should also check the last group, to confirm the index mapping.